The project info control's constructor throws when the property grid's inner child control lacks the private "gridView" field, as can happen with a different grid implementation such as Mono's. Construction should succeed in that case, with the inline edit box simply left unhooked.

Right now the constructor calls BindProjectSettings and then takes pgProjectInfo.Controls[2]. It asks for its "gridView" field by reflection and calls GetValue straight on the result. When GetField returns null, that call throws and the whole control fails to build. The existing comment even says the constructor throws. That is too harsh for something that only wires up the Validated hook pushing typed text into the HTML preview. A grid without that field should cost us that hook, not the control.

The smallest fix is an early return when fieldInfo is null, with the comment updated to match. It sits next to the hook, so returning early should skip only the Validated wiring. I still need to check whether anything later in the constructor has to run regardless. Several sibling controls in this namespace copy the same pattern with different field names ("m_textBox", "selectedGridEntry", "edit"), so they get the same guard. One that chains the calls in a single expression needs splitting into an if-block, because it has more constructor work after the hook.

I am only guarding against a null field. If the field exists but does not hold a TextBox, the cast still gives null and the event hookup would throw. That case is left as it is. A test should build the control where the field is missing and check that it constructs without an exception.